Updating a customer accepts a discount above 100, even though adding a customer rejects that value. Edits should enforce the same 0 to 100 discount range as creation. Otherwise a customer can be saved through an edit with a discount no new customer may have.

Today Update checks only the first customer row. It parses the stored discount with double.Parse on the field's string form and throws CustomerInvalidDiscountException only when the value is below 0.0. The method's own summary admits that a value over 100, which Add refuses, gets through here. The cause is plain: Update was given only the lower bound. I'll add the upper bound by widening the condition to also reject num > 100.0, reuse the existing exception and the OverDiscountCustomer message, and rewrite the summary to say Update now matches Add. I could move the range check into a helper that Add and Update both call, but that means changing Add as well. For a one-line gap, a direct comparison is enough.

Both bounds stay inclusive, so 0 and 100 pass, while 100.5 or -0.1 throw. I'm leaving the parsing behaviour as it is. A blank or DBNull discount still raises FormatException instead of DBException, and parsing still follows the current culture. Tests should check that 100 is accepted, that just above 100 and just below 0 throw CustomerInvalidDiscountException, and that 0 is accepted.